The customer map and the entity/service-provider listing do not work on the database the app now runs on, which is SQLite. Both run `EXEC` on stored procedures that do not exist there, and the recursive entity lookup passes SQL Server–specific parameter objects. The service also no longer builds against the current model and constants: the link navigation is now `EntityLink`, and the constants moved. Both pages should again return a nearest-first page with its total, and they should keep that distance order when they are shown. Missing lookup data should not crash them.

Today the search in `MapListing` calls `FromSqlInterpolated` with `EXEC GetMyCustomersWithDistance ...`, and the listing calls `EXEC GetEntityNServiceProviderWithDistance ...`. Both are T-SQL stored procedure calls. The recursive query in the admin lookup wraps its two arguments in `Microsoft.Data.SqlClient.SqlParameter`. On SQLite there is no `EXEC`, and those procedures are not in the database. A `SqlParameter` is also the wrong parameter type for the SQLite provider. So every one of these paths fails before any rows come back.

I want the SQL to live in the service as plain SQLite text, one string per former procedure, built from a shared distance CTE and a paging tail. I will pass the arguments positionally through `FromSqlRaw`. EF turns each value into a provider parameter named `@p0`, `@p1` and so on, so the SQL refers to them by position. The recursive query already uses `@p0` and `@p1`, so it only needs its raw values in place of the `SqlParameter` wrappers, and the SqlClient using goes away. I considered keeping `FromSqlInterpolated` and just swapping the text. But the query strings are long, shared and built elsewhere, and string concatenation inside an interpolated call is brittle. Named constants plus `FromSqlRaw` with values keep the parameter order explicit. Each string documents what every `@pN` means.

The SQL returns the `UserEntities` columns and a `Total`, ordered by distance. I then load the full records with their navigations by id. The old code lost the distance order at that step, because the `Contains` query comes back in whatever order the database picks. I will sort the materialized records by each id's position in the ranked id list. That is quadratic, but only over one page, so it is fine. The loading call moves from `FindBy` to `Include` with the same predicate-plus-includes shape. `LinkEntity` becomes `EntityLink` to match the model, which now has `EntityLinkId` and `EntityLink`. The constants import changes to the `Data.Utility.Constants` namespace and its static `Constants` class.

The map helper can be called with `states` or `spLinkedAddresses` as null; a sibling service passes null for one or the other. The helper dereferences both directly, so I make those two calls null-conditional. A missing state then falls through to an empty `StateName` and `CountyName`, as the existing `?.` chain already does. For providers, `addresses` can now be null. I still need to check how it is used further down and whether that code copes with null or needs an empty fallback.

In the create path, `UnitOfWork.UserEntity.Update(model)` is used as if it returned the entity. I will call it for its side effect and keep `model` as `userEntity`. The id is read after `SaveChangesAsync`, so the generated key is filled in by then. Elsewhere, `UserEntity` needs the columns the SQL selects, including an unmapped-in-practice `Total`. A sibling service's raw query drops `SqlParameter` the same way, and the repository needs the `Include` overload. Those also need a look.

Tests should seed several entities at known coordinates and call `MapListing` and the listing. Each should return rows nearest first, with `Total` equal to the unpaged count and the page size respected. A second page should continue the order. A search with no coordinates should still return results. The map helper should run with null `states` without throwing, and creating an entity should return a nonzero id.